The settlement grid in this form shows its ten columns with placeholder headers "a1" through "a10". Anyone reading the screen cannot tell which column is the date, the store, the count or the individual fee and deduction amounts. Give each column a meaningful Korean header (date, store name, count, total fee, fee, extra fee, discount, card commission, management fee, driver commission) so staff can read the figures without guessing.

Each grid column a1 through a10 is set up in the designer code with a Name, a DataPropertyName and a HeaderText, and right now all three are the same placeholder string. The HeaderText is the only one users see, so the grid currently shows "a1" … "a10" as its column titles. That is the whole problem: the data binds, but the labels carry no meaning.

The smallest fix is to change only HeaderText and leave Name and DataPropertyName as they are. DataPropertyName has to keep matching the field names in the bound data source, which are probably also a1…a10, so renaming it would break the binding unless the query or model changed too. Name is probably referenced elsewhere in the form's code, so renaming it would be a wider refactor for no visible gain. The order I'm assuming is: a1 date (일자), a2 store name (상점명), a3 count (건수), a4 total fee (총요금), a5 fee (요금), a6 extra fee (추가요금), a7 discount (할인), a8 card commission (카드수수료), a9 management fee (관리비), a10 driver commission (기사수수료). I still need to confirm that against whatever query fills the grid, since a mismatch there would mislabel money columns.

A check should open the form with data loaded and confirm each header text sits over the column with the matching values. It should also confirm binding still works and that any code reading cells by column name is unaffected.